The main menu fails to compile against the current game API. It calls LiveData.SetGameType with an extra filename argument, and it passes input-type values that no longer exist. The menu should build and behave as before: it enters the main-menu game type and reports keyboard-versus-gamepad control scheme changes correctly.

MainMenu's setup code calls LiveData.SetGameType(GameType.mainMenu, LiveData.mainMenuFilename). It probably no longer takes a filename, so the call needs only the game type. The other callers I'm fixing, Shop and Level, each use a different spelling of the InputType members. Those spellings are Keyboard/Gamepad, keyboard/xboxController, and here Keyboard/Controller. The enum actually exposes DEFAULT and GAMEPAD, so every control-scheme handler should map "Default" to InputType.DEFAULT and anything else to InputType.GAMEPAD.

I'm keeping the ternary on currentControlScheme as it is rather than reworking the scheme detection. The only wrong part is the member names. The string comparison against "Default" is unchanged. I still need to look at whether other files refer to mainMenuFilename or the old InputType names. A check should confirm that MainMenu compiles, that opening the menu sets GameType.mainMenu, and that switching from keyboard to a gamepad reports GAMEPAD while switching back reports DEFAULT.